In the Android date picker renderer, the local variable `datetext` holds a DateTime set to 23:59 of the chosen day, not text, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

On each property change the renderer takes `element.Date`, adds 23 hours and 59 minutes, stores the result in `datetext` and assigns it back to `element.Date`. In the "Date" case it formats that same value into `Control.Text` and `element.Text`. The name suggests a string, yet it is a DateTime that later gets formatted. Inlining the expression is the alternative, but the value is used several times, so one well-named local is clearer. I'll call it `endOfDay` and update every use. Before renaming I need to check the method for any existing local named `endOfDay`.

This is a rename only, with no change to logic. I'm making a similar cleanup in the push-notification handler, where the pattern variable `baseView2` becomes `baseView`. C# pattern variables follow the enclosing scope, so that method needs a look for any other `baseView` that would clash. For tests, the "Date" case should still produce the same formatted text, and the push path should still call `HandlingPushMessages`.